Several local variables across the trading forms have meaningless or misleading names, such as o4, loopTo33, num, flag, errrrrrr, boolAnd and Cancel. One parameter is also named after a specific grid even though it can be any grid. The names make the position, quote and order-ticket code hard to read and review. Rename them to describe what they hold, with no change at all in behaviour.

In Uptade_AllRows_In_dtPositionBy_dicOrderSummary the loop over PublicVar.dicOrderSummary calls each entry o4. That name says nothing. Each entry is an order summary keyed by symbol, and the loop uses it to fill the Pos, PosAvgPrc, _BalanceCostExecuted and $GPL columns of its PosRow. When a symbol has an open position (nPosOpn not zero) and its feed-format ticker has no quote row yet, the loop adds a null placeholder to dicQuotesRows. I'll call the loop variable summary. In the colour loop over dgvOrdersRow.Cells, the bound variable loopTo33 becomes plain loopTo. The number suffix has no meaning that I can see, and there is only one such bound in that scope.

The same cleanup runs through the other forms. The default quantity num becomes qty, and the position value becomes pos. The selection flag becomes bHasSelection. The quote side errrrrrr becomes quoteSide. boolAnd is really a "price or quantity changed" test, so it becomes bChanged. In SetClmnsWidthOfGrid the ref parameter named dgvPositions becomes dgv, because the method applies widths to any grid. In GetConnectionData, Cancel becomes proceed. I'll still check how that variable is assigned and returned, because a name that flips the meaning must not invert any logic.

I'm only renaming. I'm deliberately not reshaping the loops or the late-bound code. I also leave alone the misspelled method names such as Uptade_ and Sti2IqFeedTikerFormat, because callers in other files depend on them and changing them widens the change. The main risk is a missed occurrence or shadowing. The two quoteSide locals live in separate blocks, so they don't clash. A build plus the existing behaviour checks are enough: position columns, quote placeholders, quantity defaults and row colours should all come out the same as now.